When a status frame from the meter arrives with a bad checksum, the port still overwrites the pitch and position angles, their states and error codes, and the ack and blind counters with whatever the corrupted bytes contain. A damaged frame should be dropped and leave every one of these values as it was, so readers only ever see data from frames that passed the check.

Right now, once a message is at least 16 bytes and starts with 0xa5 0xa6, the handler decodes everything before it asks CheckFrame anything. It builds nPitchAngle from bytes 4 to 6 and nPositionAngle from bytes 9 to 11, little-endian, and copies the pitch and position state and error bytes plus AckCounter and BlindCounter. Only then does it call CheckFrame, and the result decides nothing except whether the "校验正确" trace line gets written. A frame with a bad checksum therefore pushes garbage into fields that other code reads as the current meter status. The comment says outright that this is how it behaves.

The smallest fix is to move all the assignments inside the existing CheckFrame(retMessage) == 0 branch, next to the trace line, and to rewrite the comment to match. A failing frame then drops out with no side effects, and the decoding itself does not change. I am not adding a trace line for the failure case. The test should first deliver a good frame and confirm the values. Then it should send a frame that passes the length and header test but has a corrupted checksum byte. After a pause so the line goes quiet, it sends a short trailing write and waits on DataLength to prove the bad frame was actually read. Finally it asserts that nPitchAngle and BlindCounter still hold the values from the earlier good frame.